The symbol-data tabs expose their grids and action methods (such as the symbol add and remove on the target-destination tab) as internal, so tests reach inside and call them directly. Tests should instead drive these screens the way a user does, through the tab's visible controls, and the internals should stay hidden.

Right now TargetdestSymbolUI marks viewAll, viewDest, AddSymbol and RemoveSymbol as internal. That only makes sense if something outside the class, probably the test project through an internals-visible arrangement, calls them directly. Such tests skip the buttons and grid focus that a real user goes through, so they can pass even when the wiring from a button to AddSymbol is broken. The 007 tests are moving to opening a tab page and pressing captioned buttons and typing into labelled boxes. So I narrow these members to private. The same narrowing applies to TargetdestItemUI, where view becomes protected because subclasses still need it, and to CustomerAccoutUI.

AddSymbol reads the focused row of viewAll and RemoveSymbol reads the focused row of viewDest. UI-driven tests therefore have to focus a grid row before pressing the button. Any remaining test that touches these members will no longer compile, so the rest of the test suite still needs a check. The tests should pin down that adding a symbol through the tab's button shows it in the destination grid, and that removing it takes it out again.